Printing this report fails when the From date or To date field is left empty. An empty date should be allowed: the report should still print, with that date left blank, instead of throwing an error when the user has not entered a date range.

At the moment the code casts FromDate.Value and ToDate.Value straight to DateTime and calls ToShortDateString() to fill the param_fromdate and param_todate formulas. When either date control is blank, its value is probably null or not a DateTime, so the cast throws and printing stops before the formula is replaced. The comment asks for the current culture's short date format without the time, and that stays the same for real dates.

I check DataField.IsNull on each control first and pass string.Empty when it is null. That way the formula still gets set, to an empty text, and the report can show a blank field. I use the control's own IsNull flag rather than testing Value against null, because it is probably the control's own idea of "empty". The other parameters, tax year and account code, are already plain text and do not need this. A test should print with neither, one, and both dates empty, and check that no exception is thrown, that the empty parameter is set to an empty string, and that a filled date still appears in short date format.